The event handler delegates in the SolidEdge.Framework.Interop assembly carry a type-library "hidden" flag on top of being non-COM-visible. These delegates are purely managed plumbing for the event wrappers and never reach a type library, so the flag means nothing. It also makes these delegates look different from the other ComVisible(false) types. Every event delegate in the interop layer should be declared the same way, with only the attribute that has an effect.

In this file, each ISEModelRecomputeEvents_*EventHandler delegate is marked with both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The affected delegates are AfterFeatureIsAdded, AfterFeatureIsModified, AfterRecompute, BeforeFeatureIsDeleted, BeforeModelIsDeleted and BeforeRecompute. ComVisible(false) already keeps a delegate out of any exported type library. That leaves FHidden without a type-library entry to act on, so it is noise. The same pairing shows up on the display, family-of-parts, file UI and add-in OnCommand delegates in sibling files. I want to drop FHidden from all of them together, so the interop surface stays consistent rather than half cleaned up. I am not removing ComVisible(false) instead. It is the attribute that actually matters, because it keeps these managed-only delegates out of COM.

The delegate signatures stay exactly as they are, including the In and MarshalAs(UnmanagedType.IDispatch) parameter attributes. Event subscription and the sink helpers that invoke these delegates should therefore behave the same. The one comment in the file-UI file still says "Hidden from the type library and from COM". That wording is probably still accurate in effect, though I should check whether it reads oddly once FHidden is gone. A useful test is a reflection check over the interop assembly: every delegate ending in EventHandler is ComVisible(false) and carries no TypeLibTypeAttribute. Existing event subscription tests should still pass unchanged.